In the product editor settings view model, the code that matches settings XML cells and the default attribute names to `Attributes` wraps each `FirstOrDefault` lookup in an `as ProductEditorAttributes` cast. The cast is pointless and suggests the collection holds a broader type than it does. Please tidy this up without changing behaviour, and fix the "Raising Attribute change even" comment typo.

When loading `lantebex_settingsxml`, the code walks each `cell` element and finds the attribute whose lower-cased `LogicalName` matches the cell's `name`. The default-attributes branch does the same for each entry in `_defaultattributes`. Both results go through `as ProductEditorAttributes`. A few lines later, the `versionnumber` lookup assigns `Attributes.FirstOrDefault(...)` straight to a `ProductEditorAttributes` variable with no cast. That means the element type is already `ProductEditorAttributes`, so the `as` does nothing. It also hints that a type mismatch could silently produce null, which cannot happen here.

I'm dropping the casts rather than swapping them for explicit casts, since either form would keep the same misleading signal. Behaviour stays the same. `FirstOrDefault` returns null when nothing matches, and the existing `att != null` checks still guard both loops, so a missing match is skipped as before. The comparison logic and the `ToLower` calls are left alone, and so is the `versionnumber` removal. While here I'm correcting "even" to "event" in the comment before the property reassignment. No other file should need to change. A test loading settings XML with one matching and one non-matching cell should still update only the matched attribute, and the default names should still get a `GridWidth` of "100".